Each test class that needs to check whether a named UI object is on screen defines its own copy of the same "is it shown" helper. The online tests also pass a trailing null options argument on every simulated Photon event. I want one shared visibility check for all game tests, and event sends that carry only code and content, so helpers stay consistent.

Today OnlineTests, BattleTests and MenuTests each declare a private static Shown(name) that returns whether Find<Transform>(name) is non-null. The lookup is identical everywhere, and Find already lives in the GameTest base class. So the check belongs beside Find as a protected static, and each class's local copy goes. Leaving any copy behind would hide the base member and invite drift, so I'll remove all three. Call sites such as Shown("HelpPage3") keep working unchanged because the name and signature are the same.

In OnlineTests, Send and Kill call b.RaiseEvent(code, content, null). The null options value adds nothing, so I'll call RaiseEvent with just the code and the object array. I still need to confirm that PhotonClient's RaiseEvent accepts the two-argument form, probably through its own change alongside this one. Behaviour should not change: the same payloads, such as { int.MinValue, value } and the kill array ending in -1, go out. The existing J25 and other online tests should pass as before, which pins down that nothing moved.